When bots leave a round, their kills still count. The round bar's enemy score keeps the departed leader's kills, and the end-of-round panel reports against players who are no longer there. Once the others have left, the bar and the end panel should count only the kills of players still present. A round nobody present has won should end as a draw.

In the scoreboard, when a player leaves, the binding is disposed and dropped from _bindings. Nothing tells the round bar, though, so its enemy figure keeps the last score that binding reported. I'll report the leaving binding's score as zero through OnPlayerScoreChanged right after removing it. That way the bar recomputes with the same code it uses for any score change, instead of gaining a separate removal path. The end panel is a second problem. The free-for-all winner probably comes from the base GetWinningPlayer, which goes by points, while the goal and IsTied count kills. So I'll override it to pick the player with the highest KillScore and return null whenever IsTied says there is a tie. Then first-blood points can't break a tie of one kill each.

Chat has to work in game for the admin commands. ChatMenuInstaller probably belongs in the project-wide installer list rather than being installed per scene, but that needs a check. The UI test adds four bots and first shows a non-zero enemy score. It then removes them all with /sv_remove_bot 100 and shows both scores at 0. After /sv_end_game it shows the panel with 0, 0 and DRAW. A unit test should cover a kill each being a tie with no winner, and a second kill deciding it.